RewardMarketingRules has collected general JSON helpers that have nothing to do with reward marketing: request fingerprinting, nested-object lookup and numeric field setting. They make the rules class harder to read. Move them to a better home, with behaviour kept exactly as it is.

RewardMarketingRules holds three small utilities next to the real rule helpers like EffectiveLogAt and IsRewardMarketingLogLinkedToSource. Fingerprint hashes a node's ToJsonString through Id so a retried request can be told from a different one. NestedObject returns the child JsonObject under a key, or a fresh empty one if the node is null or the value isn't an object. SetNumber writes a long into a field. None of them depends on reward-marketing state, so keeping them here couples unrelated callers to this class. I'll take them out and put the same logic wherever the other shared JSON helpers live. That home still needs a look, and so does whether Id is reachable from there or has to travel with them.

Every call site that goes through RewardMarketingRules or its static import needs updating. That is probably the idempotency code and whatever reads nested settings. Tests should pin down three things. First, equal payloads give equal fingerprints and different ones differ. Second, NestedObject returns an empty object for a null node, a missing key and a non-object value. Third, SetNumber overwrites an existing value.